When importing outlines, bookmarks that point to a page by name come back with no page. In DjVu files, a bookmark link such as "#p2.djvu" names a page by its id (or its title) rather than by number, and it is read as page 0. In PDF files, an outline entry whose destination is a named destination is treated the same way. This covers names listed in the catalog's /Dests or in its /Names tree. Such files are common, so imported outlines lose their targets. Both kinds should resolve to the right page numbers, and tests should cover them.

Today the DjVu parser accepts a page only when the URL is "#" followed by a number; any other reference becomes page 0. The PDF reader relies on PDFsharp's DestinationPage, which is filled only for a GoTo action's /D string. An outline's /Dest name or string, and a GoTo /D name, resolve to nothing. The readers themselves are changing in the other files: DjVu gains a page map built from djvused "ls" output, keyed by page id and title, and PDF gains a lookup through /Dests and the /Names tree. My part is in the tests, so that both paths are pinned.

The DjVu fixture currently bundles one p.djvu three times. With that, no page has a distinct id to link to. I'll generate p1.djvu to p3.djvu from the same bitmap and bundle those, so the ids are predictable. The test then writes a djvused script that sets an outline with the single bookmark "Two" → "#p2.djvu", applies it with -s, and expects "Two#2" back. This exercises the regex over ls lines and the name lookup in Parse. It relies on djvm keeping the component file names as ids, which I believe it does.

For PDF, MakePdf needs to take a page count and a callback that edits the document before saving, with defaults that keep existing callers unchanged. The named-destination test builds four pages and covers both lookup sources in one document. The first source is a /Dests dictionary on the catalog, mapping /two to an array of page 2's reference and /Fit. The second is a name-tree entry "four" made through AddNamedDestination to page 4. The outline "Two" gets /Dest as a PdfName and "Four" gets /Dest as a PdfString, so both name forms are exercised too. The expected result is "Two#2,Four#4". Both outline items are added with a null destination page, so any page they report must come from name resolution, not from PDFsharp.

I am not adding a GoTo action case here; the /Dest cases pin the catalog and name-tree paths, which matter most. The broken-file and existing round-trip tests stay as they are. I also need the PdfSharp.Pdf.Advanced using for PdfNamedDestinationParameters.